The loop that builds the unit icons names its position vector `posing`. The name reads like a typo and does not say what the value is. It should be renamed to something plain, like the other throwaway names being cleaned up across the codebase, so readers are not tripped up. Behaviour must not change.

In the icon-building loop over GameSettings.m_UnitData, each iteration computes a Vector3 at x = 85 + i * 35 and passes it to Instantiate for the "Buff_ins/UI/p_UI_Icon" prefab. The local is called `posing`, which is an unclear name and does not match the comment above it, which talks about icon positions. I am renaming it to `pos`. This matches a project-wide pass that gives vague locals real names, such as obj2 to prefab, obj3 to dustObj, and tmpParent to marker.

I could inline the vector straight into the Instantiate call, as some of the other cleanups do. I am keeping the local instead, because the call already has a long argument list. The spacing, the parenting with SetParent(iconParent, false), and the Icon.Init call all stay as they are. The variable's scope is the loop body, so no other code can reference it. A quick check that icons still land at 85, 120, 155 is enough.